The arena tests have a small helper that takes what `screen <path>` prints, trims the indentation from every line and joins the lines back together, so assertions can match a parent followed by its children. That helper is private to the arena test class. I am now writing a test for the hero trial panel, and it needs the same flattened view. Make this helper available to every test class so the trial test can use it, and have the arena tests use the shared version rather than keeping their own copy.

Today the arena test class has a private static `Screen(MainScene scene, string path)`. It runs `screen` plus the path through `scene.game.Do`, splits the output on newlines, trims each line and joins them with "\n". This flattening is what makes the arena assertions readable. A check such as "3\nButtonFight\nRank \"5\"\nName \"黄邵\"" only matches because the indentation is gone and each object sits on its own line. The helper is also the only reason the class imports `System.Linq`.

The new trial test needs exactly this. It checks the card at `UIRoot/Camera/TrialHeroPanel/Clippanel/Grid/Panel0` with multi-line expectations like "0_0\nLabel1 \"难度1\"\nSprite1 [type1]\nLabel2_1 \"消耗体力：10点\"". Copying the private method into a second class would give two definitions that could drift apart, for example if one of them later stops trimming or splits differently. The flattening rule should live in one place.

The code suggests a few options. I could put the method on `MainScene` itself, or create a shared test base class. A base class forces an inheritance relationship on test classes that don't need one. Adding it to `MainScene` would put a string-formatting convenience into the scene harness, which is probably meant to stay about driving the game and server. I'll use an extension method on `MainScene` in its own small static class in the `Tests` namespace instead. Call sites then read naturally as `scene.Flat(path)`, no class has to inherit anything, and the `System.Linq` import moves along with the only code that uses it. This relies on `scene.game` being reachable from another class, which the private helper already depended on, so I expect no problem there. I'll still confirm `MainScene` and `game` are accessible from a static class in the same assembly.

In the arena file, every `Screen(scene, X)` call becomes `scene.Flat(X)` with the same path arguments. That covers the main panel, `ItemS`, `BottomRight/Numbers`, `MainScene.Title`, the grand and rank `PanelType` panels, and the shop's `Prop` and grid cell. The private method and the `using System.Linq;` line go away. One assertion reads the buy dialog through the raw `scene.game.Do("screen ...")` and only looks for "Value \"20\"", which needs no flattening. I'll leave that one alone rather than change what it checks.

The behaviour has to stay identical so the existing expectations keep passing. It must split on '\n', trim both ends of each line and join with '\n'. Trimming both ends matters: if output ever contains '\r' or trailing spaces, `Trim` drops them, and a multi-line `Contains` would fail without that. The obvious trade-off is that the nesting depth disappears. A flattened match proves the lines are adjacent, not that they are parent and child. The existing tests already accept that, and I'm keeping it as it is.

The strongest check is that the arena tests pass unchanged after they switch to the shared helper, since that shows the extension reproduces the old output exactly. The trial test then exercises it on a new panel. It sets `Weekday` to 1, with level 15 and one trial already played. It checks the schedule label "每周一,三,五开启", then rotates the card, waits, and expects "今日剩余次数:1/2" and the two difficulty rows. The second row should show "20级开启" instead of a stamina cost.